The per-port interpolation of raw ADC values and powers casts each element to double[] inside the selector lambdas. These casts, like similar ones elsewhere in the codebase, add noise and hide the real types. The cleanup should remove them without changing the interpolated values.

Inside the port loop, each call to ComplexMath.Interpolate takes a lambda that casts its element to double[] before indexing by port. This happens for both recording.RawADCValues and recording.Powers_dBm. If those collections are already typed so that each element is a double[], the cast does nothing. Dropping it and writing r => r[port] and p => p[port] gives the same result with less clutter. I need to confirm that the Interpolate signature infers the element type from the source collection. If the selector parameter were object, removing the cast would not compile, so the build is the check.

This goes together with removing other redundant casts: the ToEnum result, the percent value passed to FireStatusUpdate, the nullable DateTime conditional, and the byte register write. No behaviour should change. Existing tests of the tone-offset interpolation should still give the same adcs and powers for each port, including when numPorts is larger than one.